Binding solution coverage to its external storage workspace does nothing useful today. When the binding task finishes, its continuation just clears the workspace fields. The created workspace is never kept, subscribers are never told a workspace is ready, and later binding attempts can see stale state. Coverage results should reach the bound workspace, and the state should reset when that workspace's lifetime ends.

Right now the main-thread continuation on the binding task ignores its WorkspaceBindingResult and sets myWorkspace and myWorkspaceLifetimeDefinition to null. So a successful bind leaves the component looking unbound. I want that continuation to take t.Result, store the workspace and its lifetime definition, and fire BoundToWorkspace with the workspace. I also want to register an OnTermination handler on the workspace lifetime that clears all three fields: workspace, lifetime definition and myWorkspaceBindingTask. Tying the reset to the lifetime, rather than resetting up front, lets unbinding happen whenever the workspace is torn down.

One edge case is failure. If the creation step throws, t.Result rethrows inside the continuation. That continuation is AttachedToParent, so the error probably still reaches the outer task, and the existing error-reporting continuation still handles it. That error continuation should clear myWorkspaceBindingTask on every outcome, so a finished attempt doesn't block a new one. Tests should check that BoundToWorkspace fires once with the stored workspace, that terminating the lifetime clears the fields, and that a failed bind still reports its error and allows a retry.